Starting the scraper from a command line or a parent program gives no clean way to ask for help or version information. A mistyped argument or an unreadable proxies file does not stop the start with a clear message. Proxies passed as arguments should replace the user's proxy list for that run.

Asking for help or a version should answer and exit without opening the browser engine or the main window. A bad argument should be reported the same way. Both go to the parent program when there is one, or to a message box otherwise, so scripted runs fail clearly.

Today `Main` sets up the log file and the exception handlers, then goes straight to `ScrapingBrowser.InitializeCef` and on to the window or the server. Nothing in between looks at what the command line asked for. A request for help or a version still pays for the whole start. A parse error found while reading the arguments has nowhere to surface. `--proxies` and `--proxy` are not applied to the proxy settings before the browsers are made.

I want one early step that runs after the handlers are in place and before `InitializeCef`. It decides whether the program should answer instead of starting. It returns true when it has answered, and `Main` then simply returns.

Inside that step, a stored `CmdArguments.ParseError` is rethrown, a verb is turned into its answer text, and otherwise the command-line proxies are loaded. Any exception becomes a `Failed` status carrying the exception's message. A verb gives `Completed` with its text. A null answer means a normal start.

Reporting goes to `CmdArguments.ParentService.TrySetResult` when a parent started us, and to `MessageBox.Show` otherwise. This is a WinForms program with no console, and the main window does not exist yet, so a message box is the only sensible channel without a parent. The parent path matches how the run of a global reports its end elsewhere, so a caller sees one result shape whether the failure is early or late.

Folding proxy loading into the same try block is deliberate. An unreadable file is then a bad argument, reported like any other, instead of an unhandled exception after the engine is up.

For the verbs, the version answer combines our assembly version with `Cef.CefSharpVersion`, `Cef.CefVersion` and `Cef.ChromiumVersion`. The separate verbs return each piece alone so scripts can read one value. I am relying on those `Cef` properties being readable before `InitializeCef`; that probably holds, but it is worth confirming.

An unknown verb throws a message that points at `hsc --help`. The usage text lists the switches the parser and the window's command-line start understand. It has to be kept in step with `CmdArguments` and the `Verbs` constants, which I still need to check.

For proxies, the file's lines and the single `--proxy` value are joined. Blank lines, and a null `--proxy`, are dropped. The user's list is replaced only when at least one line remains, so an empty file changes nothing.

Each line must split on ':' into exactly two or four parts with an integer port. Otherwise a `FormatException` names the line and the accepted forms. The parts then go to `ProxyInfo.Parse`. An address that itself contains a colon cannot be written in this form.

Whether assigning `ProxySettings.Current.Proxies` lasts only for this run or gets saved over the user's list needs a look at how `ProxySettings` persists. The intent is that it applies only while the program runs.

Tests should start the real entry point with arguments, both with a fake parent and without one. With a parent, a verb should return `Completed` with the expected text and never create `ScraperForm`. An unknown verb, a parse error, a missing proxies file and a malformed proxy line should each return `Failed` with a message naming the cause.

Without a parent, the message box should carry the same text. A good proxies file plus `--proxy` should yield exactly those proxies in the settings, with blank lines ignored.